The settings-form save test starts from a config that already holds the values it later checks, so it would still pass if the form never wrote the user's choices back. The test should change every choice through the form's own controls before saving.

Right now the test builds a ScanConfig with Backend "folder", Scanner "Beta", WatchFolder, ColorMode "bw", PaperSource "feeder" and PaperSize "a4" already set. Inside the ShowSettings callback it only touches the NumericUpDown and the CheckBox before clicking Save. Any check on backend, scanner, colour mode, paper source, size or folder therefore passes whether or not the form saves those fields. I want to start from a config with only the WIA device id and name, and drive every other value through the controls.

I don't want to look up each ComboBox by name. Instead I go over every ComboBox with items: a DropDownList gets its last index, and an editable box gets the text "Beta". I then type the watch folder into the single TextBox. Boxes with no items are skipped. The checks after Save probably still expect folder, bw, feeder and a4, so I need to confirm those are the last entry in each list. The single-TextBox lookup also fails loudly if the form gains a second text box.